A window cannot discover which element classes the loaded modules register, what fields those classes carry or what limits apply to those fields. It also cannot read a module's catalogs, such as plants. Clients should be able to ask the engine for both, so that they can build their editors from what the modules actually provide. Asking for an unknown catalog should be refused clearly.

Modules register classes and catalogs on the engine side, but I want a client to be able to read both over the same call path the other engine methods use. I plan a "classes" method that returns, for each class, its name, its owning module and its field descriptions, including key and bounds such as min. I also plan a "catalog" method that takes a name and returns that catalog's entries. Describing everything generically is better than hardcoding what the civil module provides on the client, because modules can then add classes without the client changing. The exact handler wiring still needs a look.

The test should pin several things at once. IfcGeographicElement should be reported as coming from "civil", with an "interval" field whose min is 0.05. The "plants" catalog should contain Oak. A request for a missing catalog should be refused with a message containing "no catalog" rather than returning an empty list.